The keyboard login script carries throwaway fields that only copy a value once before it is used. NextNew echoes NpwComb before it goes into Players, and SetLevel only holds "Level1". Drop this clutter so the new-player path is easier to read, with unchanged behavior.

In the new-player branch, MyNewKB_2025 copies NpwComb into NextNew and then adds NextNew to Players. It also assigns "Level1" to SetLevel only to pass it to PlayerPrefs.SetString("ThisLevel", ...). Both fields are class-level strings, but here they only act as one-shot temporaries. They probably have no other readers, and I still need to check the rest of the class before I delete them. I'll use NpwComb and the literal directly. I'll keep the comment saying only new players get reset to Level1, because that rule is the part that matters. Returning players don't touch "ThisLevel" in this branch.

A similar script uses the same NextNew copy before Players.Add, so I'll remove it there too. Nothing should change at runtime. A quick check is that a new login still appends NpwComb to Players and writes "Level1" to ThisLevel.